The DateTime overloads of SetCreatedAt and SetUpdatedAt on the entity base classes store the wrong epoch milliseconds when given a local-time DateTime. They ignore the value's Kind and treat it as if it were UTC, so stored timestamps drift by the machine's UTC offset. Local values should be stored as the correct UTC instant.

Today SetCreatedAt(DateTime) and SetUpdatedAt(DateTime) in BaseFollows subtract a UTC 1970-01-01 epoch from v directly. DateTime subtraction works on ticks alone and ignores Kind, so a Local value such as DateTime.Now is read as though it were already UTC. The result is off by the local offset, and the long overloads then store that skewed value. The code comment even describes this behaviour. My fix converts v with ToUniversalTime() only when its Kind is Local. Unspecified values keep being taken as UTC, so callers that already pass UTC-ish unspecified values (for example ones parsed from storage) see no change. Truncation of fractional milliseconds by the long cast stays as it is, and I update the comment to match.

The same pattern is in every entity base class, including BasePlayerLoginBonuses, BaseItemInventory, BaseItemGachas, BaseMissions, BaseGachaDetails, BasePlayerGachaCounts and BaseItems. All of them need the identical change and updated comments. Tests should check three things. A Local DateTime and its UTC equivalent must store the same millisecond value. A Unspecified value must produce the same result as a Utc value with the same ticks. Sub-millisecond parts must still be truncated.